Menu permissions load wrongly for two screens. A user granted BANK MASTER gets the Employee Master menu item switched on or off instead, and the Alt+F7 shortcut lands on that item. MATERIAL ALLOTMENT likewise drives the PCF/IFFCO/FCI Entry menu item and gives it Ctrl+F1. The result depends on row order. Bank Master and Material Allotment menu items should follow their own permission rows and carry their own shortcuts. Employee Master and PCF/IFFCO/FCI Entry should be left to theirs. The second permission-loading screen needs the same fix.

While loading the permission rows, the code compares each MenuName and sets Enabled and ShortcutKeys on a menu item. The "BANK MASTER" branch sets the button correctly through btnBANKMASTER. The menu item it touches, though, is eMPLOYEEMASTERToolStripMenuItem, which also gets Alt+F7. The "MATERIAL ALLOTMENT" branch does the same thing with pCFIFFOCFICENTRYToolStripMenuItem and Ctrl+F1. So the real Bank Master and Material Allotment menu items never follow their permissions. The other two items get two writers each. The old comment in the sibling screen admits this for the PCF/IFFCO/FCI Entry item: whichever row comes later in the result wins, for both Enabled and the shortcut. The cause is plain copy-paste targeting. Nothing is wrong with the lookup logic itself.

The fix is to point each branch at bANKMASTERToolStripMenuItem and mATERIALALLOTMENTToolStripMenuItem. The shortcuts stay as they are: Alt+F7 and Ctrl+F1. I leave the PCF/IFFCO/FCI ENTRY branch alone, and the Employee Master branch probably owns its item already. I still need to check that both target fields exist on each form. I also want to confirm that the PCF branch's own shortcut no longer clashes once Ctrl+F1 moves away. Both permission-loading screens carry the same two mistakes, so I fix them together. In the sibling, the comment describing the shared-item overwrite goes away, because that behaviour no longer exists.

A test should feed permission rows where BANK MASTER and EMPLOYEE MASTER have opposite IsTrue values. It should assert each item's Enabled in both row orders. It should do the same for MATERIAL ALLOTMENT against PCF/IFFCO/FCI ENTRY. It should also pin Alt+F7 to the Bank Master item and Ctrl+F1 to the Material Allotment item.